The sprite list panel in DotMapper stays blank. The loaded .bmp sprites are never drawn, so nobody can see which sprites exist or pick one to place on the map. The panel should show each sprite in its own slot and repaint whenever the window asks it to.

The sprite list already loads every file whose extension is exactly ".bmp" into its list, but the panel's Paint handler, _panel_Paint, is empty. Nothing reaches the screen, even after a repaint. Drawing also needs two things the class does not set up: a slot size for each sprite and a clipper bound to _panel. Without the clipper, blits spill past the panel. The clipper comes from the DeviceSingleton, and that device may not exist when the list is constructed. So I'd rather not build it in the constructor. I'll add a separate setup step that the form calls once the device is ready. The form's startup code probably needs to call it in the right order, and I still need to check that.

The Paint handler then only has to call the existing DrawList. A fixed slot of 32 by 32 is enough for now. The test sprites are 16 and 8 pixels, so both fit. A test should open the form in a folder with sample bitmaps and read screen pixels inside the panel. It should show a sprite's colour where that sprite sits, and white treated as transparent.